When a value is set through the test host, only the one attribute changes. Other attributes that hold the same driver value stay stale, for example a subblock count set on the mode. The host should behave like the real plugin host, where the value shows up everywhere it is held, so that tests exercise realistic behaviour.

Today the test host's Set finds the attribute by tag and path, asserts that TrySetValue succeeds, and stops there. The real host, and the console program that now mirrors it, goes further: after a successful set it asks the driver to push the same value into every other attribute that represents the same driver value. A test such as setting NumberofSubblocks on the mode and then expecting per-subblock channel power results depends on that. Without it, only the mode's copy changes and the measurement's copy keeps its old count.

So I keep the lookup and the assertion, then call Driver.ShareValue with the attribute and every attribute in All. I pass All rather than a pre-filtered list so the driver decides which attributes match, the same way Program does. A test should check that a value set in one place is seen by the attributes in the other places that share it.